The code that reads the error additional information worksheet from Excel files has misleading variable names. Both the xlsx reader and the second reader name the five columns as if they were alarm data (alarm id, alarm sub-id, alarm name, parameter, value). The columns actually hold a name, a size, a display format, a scaling factor and a unit. This makes the import hard to follow and easy to get wrong when someone maintains it. The names should match what each column means. Parsing, validation and error messages should behave exactly as they do today.

Both readers take an error additional information row and read five cells: A to E in the xlsx path, and indexes 0 to 4 in the row-indexed path. Column B is parsed as a byte and column D as a decimal. If either fails, a WelvarexEditorException is thrown, built from Properties.Resources.ErrorExcelInvalidValue with the column letter, the type name and the offending text. An ErrorAdditionalInformation is then built from the five values. The locals in both blocks are named alarmIdString, alarmSubIdString, alarmName, parameter and value, with alarmSubId and parameterValue for the parsed results. Those names look like they came from the alarm worksheet reader. They say nothing about what this sheet holds, and anyone checking the constructor call has to guess which argument is which.

The fix is a pure rename inside the two try blocks. The first column becomes name, the byte becomes sizeString and size, the third column becomes displayFormat, the decimal becomes scalingString and scaling, and the last column becomes unit. I use the same names in both readers so the two paths can be compared line against line. That matters because they differ in subtle ways, for example in how the decimal is parsed. I think the rename is better than adding comments above the old names. Comments drift, and the variable names are what a reader meets at the constructor call. A shared helper that both readers call would also be possible, but the two readers get cells differently: a keyed cell dictionary guarded by ContainsKey in one, and positional indexing with ToString in the other. Merging them is a larger change than fixing the names.

I should check that the new names match the ErrorAdditionalInformation constructor parameters in order: name, size, display format, scaling, unit. The byte and decimal types in the call fit size and scaling, but I still need to confirm the constructor's declaration, and ideally the properties it fills, before I trust the new names. If the order turned out different, the rename would make a swapped column look correct. That would be worse than the vague names.

Behaviour must not change. The column letters "B" and "D" and the type strings "byte" and "decimal" in the exception messages stay as they are. The xlsx path keeps parsing with NumberStyles.Any and InvariantCulture. The second path keeps its current-culture parse, and its comment about this difference stays next to the renamed variable. Whether that difference is right is a separate question that deserves its own look. I am not changing it here. Empty-cell handling also stays the same: missing keys leave the string empty, which then fails the byte parse for column B.

Nothing outside these blocks depends on the locals, so no other file should need editing. It is still worth searching the project for the old names. Any copy-pasted sibling reader, such as the alarm import, should keep its own alarm names, because there they are correct.

A test for each reader should pin down the behaviour so the rename can be shown to be neutral. Read a sample row with known values in all five columns and check that the resulting object's name, size, display format, scaling and unit fields match. Then feed a non-byte value in column B and a non-numeric value in column D, and check that each exception names the right column and type. For the xlsx path, a decimal written with a dot should parse regardless of the machine's culture.